Under Mono the configurator's settings pages misbehave. After switching profiles, controls keep writing into the shared view's current row alongside their new bindings. A NumericUpDown bound to a number can crash with a stack overflow, for example 0 against a six-decimal display. A table view registered with a row filter loses the filter, so a page sees every profile's rows. A value can also reach a control before its conversion handlers are attached. Pages should bind, rebind on profile change and show filtered rows the same way under Mono as under .NET. New pages such as towing, eco-driving and SMS events also need to bind their controls this way.

Today, when the profile changes, this base panel calls ClearDataBindings and then SetDataBindings for the current profile number. In the base class ClearDataBindings is an empty virtual. Bindings made through SetDataBindings are recorded in _controlsWithDataBinding but never removed here, so rebinding relies on subclasses. The generic SetDataBindings calls control1.DataBindings.Add with the property, binding source and column, and only afterwards attaches SetBindingHandlers for a NumericUpDown. The Format handler turns the value into plain e.Value.ToString().

Several of these steps go wrong under Mono. First, the base ClearDataBindings should clear the DataBindings of every control in _controlsWithDataBinding and empty that list, so the next profile can bind them again. Clearing alone is not enough, though. Mono's Binding stays hooked to its control and its old list after removal, so it keeps pushing the control into the shared view's current row and fights the new binding. I want a wrapper, RemoveDataBindings, that the profile-change paths (both the Invoke branch and the direct one) call instead. It walks the control tree and collects every Binding before and after ClearDataBindings. Any binding that has disappeared gets ControlUpdateMode.Never and DataSourceUpdateMode.Never, which silences it. I compare before and after rather than muting everything I collected. Subclasses override ClearDataBindings and may leave some bindings in place on purpose, and those have to keep working.

The stack overflow comes from the Format handler. The control shows "0.000000" when DecimalPlaces is 6, but Format hands back "0". Mono's Binding pushes and pulls without a re-entrancy guard, so the two values chase each other until the stack runs out. The fix is to give a NumericUpDown the exact text it would display itself. I parse the value with NumberStyles.Float and format it with "F" plus DecimalPlaces. I take the control from the sender Binding, and anything that doesn't parse, or isn't bound to an up-down, falls back to ToString().

The ordering problem has the same root. Mono pushes the value as soon as a binding is added to a shown control, so handlers attached afterwards miss the first push. I'll construct the Binding myself, attach the NumericUpDown handlers, and only then add it to control1.DataBindings. For the filter, Mono's BindingSource sets its own empty Filter on the DataView it receives. When registering a table I'll read dataSource.RowFilter first, register, and then assign it back through bindingSource.Filter, so the view keeps the filter it came with.

New pages need more entry points. A DataBindingExtensions helper lets a nested control find its ConfigurationPanelUserControl ancestor and bind through the panel. That helper only knows the property selector as a selector of ListControl. I'll therefore add an internal overload taking a LambdaExpression, which rebuilds it as a selector over Control from the same body. Only the member name is read, so the parameter type doesn't matter. A protected overload that names the table before the property is also convenient for pages. Subclasses with their own ClearDataBindings override, and the slider control with its own clear, should be checked so that they still end up with no stale bindings.

Tests should run under Mono. Switching profiles must not throw on re-registration, and editing a control must change only the new profile's row, not the old one. A NumericUpDown with six decimal places bound to 0 should display "0.000000" without overflowing. A table view registered with a RowFilter should still expose only the matching rows through its BindingSource. A first value pushed on add should already be formatted.